Round boards are not treated as material parts the way round bars and the other stock parts are. A drawing that contains a round board needs to save and load it as its own part type, with the same shared material-part behaviour as round bars. Moving, resizing and reading handle points on a rotated round board must keep placing them exactly as they do now.

Right now _2xRoundBoard derives directly from SceneObject. The material parts, including _2xCylinder, are moving onto a shared base, ModelObject, and that base's XmlInclude attribute names _2xRoundBoard. So the round board has to derive from ModelObject too. If it doesn't, the serializer won't see it as a valid member of that hierarchy, and it won't get the behaviour the other parts inherit. ModelObject's constructors are a default one and one that takes a SceneObject. I still need to check that the round board's own constructors chain correctly once its base changes.

The class rotates local vectors with Vector3.Transform(v, mtx), where mtx comes from Matrix4.CreateFromQuaternion(cdq). This happens in three places: the handle point, the resize offset cdv, and the move added to cds. I'm switching all three to TransformPosition, which matches what _2xCylinder does in the same spots. A rotation-only matrix has no translation part, so a position transform should give the same result. The offset cds is still added separately afterwards. I could rotate by the quaternion directly instead, but keeping the matrix and changing only the call makes the smallest change to the maths. A test should rotate a round board, for example 90° about one axis, and check that moves, resize previews and handle positions land where they did before. It should also check that saving and reloading XML keeps the part as a round board.